Settlements only offer one look for settlers and seers: the human one. We want settlers and seers for the Dvergar, Trenta and Alfar races too, each dressed as its race, so settlements can be peopled by more than humans. Separately, the plain (non-trader) settler NPCs don't work with the trader behaviour that the settlement store relies on. They should support it, so their store works like the trader's.

Right now the registration routine creates a fixed set of NPCs through Create: the VS_Settler, the seer from Answers44.SeerPrefab, the trader from SettlerRules43b.TraderPrefab and the raider. In Create, the non-trader path adds only a SettlerHome component. Nothing gives the three races from SettlerLooks72 their own prefabs. I'll loop over RaceDvergar, RaceTrenta and RaceAlfar and clone the existing human settler and seer under the names RaceLooks73.SettlerOf and SeerOf give. I'll use PrefabManager.CreateClonedPrefab instead of calling Create again, so each race copy inherits whatever setup its source already has. Then I attach RaceLook73Game, which reads the race from the prefab name and dresses it. If the clone fails and returns null, I skip that one quietly. Because the clones have to come after their sources exist, the loop runs after the Create calls.

In that same non-trader path I'll add a Trader whose m_name is the token, so the trader patches, which probably look the store up through Trader, can find it. It's worth checking that those patches really depend on Trader. A test should confirm six race prefabs register, each carrying RaceLook73Game, and that settlers have a Trader named with their token.